The T2121 diagnostic that flags rows 1 to 7 with class 14.1 and a positive cost only runs when the return year is exactly 2017. Returns for 2018 and later always leave the diagnostic false, so qualifying additions are missed. The diagnostic should apply to 2017 and every year after it.

Right now YOR2017Plus is computed as YOR == 2017, even though its name says "2017 plus". The row checks on T2121_2 (the FishXI values and the per-row flags T2121_2_A11 through A17) only run when that flag is true. T2121AdditionsForCEC_Diag is then YOR2017Plus ? T2121AdditionsForCED_Diag : false. The effect is that any later year skips the checks entirely and writes false. The fix is to make the condition a lower bound, YOR >= 2017, which is what the name already suggests. I'm not adding an upper year or a list of years, because nothing here implies the rule stops at some later year.

The ternary and the assignment can stay as they are. I will update the two comments so they describe "before 2017" instead of "the matched year." YOR is a decimal, so the comparison is straightforward. Tests should cover three cases. A 2016 return should give false even when qualifying rows are present. A 2017 return and a later return (for example 2020) should both give true when some row in 1–7 has class 14.1 and a positive cost, and false when no row qualifies.